In the team menu's profile editor, whatever is typed on the on-screen keyboard for name, number or country is saved to the player profile right away. Pressing Cancel on the edit therefore does not undo anything. Values should only reach the profile when the edit is confirmed with Okay. Cancel should leave the profile as it was. Separately, the country picker grid is sometimes sized one row too tall.

Today each keyboard completion callback writes straight into Module.Profile.Data. The name goes to PlayerName, the number to PlayerNumber, and the country to PlayerCountryCode via parent.IC.GetCountryCode(match). Each callback also echoes the value into the matching inputProfileEdit text field. The profile is changed before the user decides, so Cancel cannot restore it. I will drop the profile writes and have the callbacks only fill the edit fields. For the code field, I will compute it directly from GetCountryCode(match) rather than reading it back from the profile. With this, the edit fields hold the pending values. The Okay path has to copy them into the profile, and I still need to check that it does this for name, number and country code. Cancel then needs no special undo logic. The test should run the keyboard flow, which picks Japan, press buttonProfileEditCancel, and assert that PlayerNumber is still "00" and PlayerCountryCode still "--".

The grid row count is also wrong. matches.Count / childPerRow is integer division, so CeilToInt has nothing to round, and the +1 was covering for that. When the count is an exact multiple of childPerRow, including zero, the +1 adds an extra empty row. Dividing by (float)childPerRow and dropping the +1 gives the true ceiling.